Every call to the panel and image helpers has to spell out the same values each time: the usual border width and corner radius for panel boxes, and a plain white tint for images. This makes callers long and noisy. The common case should be the default, so callers pass only the values that differ from it.

Right now Box(fill, border, bw, radius) takes every argument as required. Callers pass the stock 1.5 border and 3 radius over and over. Img has the same problem: it needs an explicit Color even though most sprites should show untinted. I want bw to default to 1.5f and radius to 3f, matching the values callers already use for unselected slots, so no sprite that already exists gets a new cache key. Color is a struct and cannot take a constant default, so Img takes a nullable Color? and falls back to Color.white. Named or positional calls that already pass a Color keep working through the implicit conversion.

The same nullable pattern goes into the Slot stitch colour, which falls back to Kit.Ink, and Label gets a default anchor. Callers can then drop the redundant arguments. Nothing about rendering should change. A test should check that Img with no colour comes out white, that an explicit colour still wins, and that Box with the defaults returns the same cached sprite as an explicit call with 1.5 and 3.